The controller that polls signing status and provisions member and patient accounts carries clutter that makes it harder to read and produces compiler and analyzer noise. Locals are copied only to be passed straight on. A message model is built only to read one property back out. A jot block properties object is created and never used. A stray empty statement sits in the document setup. I want this controller tidied so it reads plainly and builds cleanly, with no change in behaviour. This is part of the same cleanup going on across the other controllers.

The status-polling loop handles a completed document by fetching its bytes with getSignedDocument(d). It then copies c.SourceId, singleTransaction.TransactionId and c.Id into three local strings. Those locals are used once, as arguments to trnsClientService.AddSignedDocumentComment. The copies add nothing: the values are already plain properties, and the copies sit right next to the call, so nothing could change in between. Passing the properties directly keeps the argument order and values exactly as they are. The controller that polls with t.TransactionId is getting the same treatment, so the two call sites will read alike.

The user-creation paths call Membership.CreateUser and, when mStatus is not MembershipCreateStatus.Success, build a MessageModel. They set its Message from GetErrorMessage(mStatus) and then read that same property back into the anonymous route values for RedirectToAction("AccountStatus", "Account", ...). There are three such blocks: two keyed on m.Email and one on t.Patient.PatientId. The model never leaves the block, so calling GetErrorMessage(mStatus) inline gives the same string to the same redirect. I'm not pulling the three blocks into a shared helper. Their surroundings differ, and folding them together would turn a cleanup into a restructuring. If the MessageModel type is no longer referenced anywhere in this file, its using directive may be dead too. That still needs a look, since other controllers may use it.

The document setup has two small leftovers. A lone semicolon follows the uFile.FileType assignment. A TypedJotBlockProperties instance is created and never attached, because jotBlock1 only gets WrittenProperties with blue ink. Removing the unused instance does not change what is sent to the signing service, since nothing reads it. I'm keeping the written properties, the PositionX/PositionY values and Required exactly as they are.

For edge cases, the only thing that could change behaviour is evaluation order or side effects. GetErrorMessage(mStatus) is still called exactly once per failure path, and the AddSignedDocumentComment arguments are the same expressions read at the same moment. The newStatus flag is still set after the comment is added.

No new tests are needed, but existing coverage should pin down two things. First, a completed status still results in AddSignedDocumentComment receiving the source id, transaction id and comment id in that order, along with "document.pdf" and "application/pdf". Second, a failed Membership.CreateUser still redirects to AccountStatus with the message text from GetErrorMessage. A clean build with fewer unused-variable warnings is the other check I'd expect.